In the Settings logic class, the relay methods that drive the scale nodes (58, 68, 76, 77) and the preference get/set nodes (83, 85) each copy the node's Out flag into a one-off local bool and then test that copy. The copy adds nothing and makes already dense code harder to read and review. I want these methods simplified so they branch on the node's result directly. Flow must not change: the same steps run in the same order and under the same conditions, and local_84 is still filled before the check.

Today each of these six relay methods follows the same pattern. It declares a bool such as logic_uScriptAct_SetGameObjectScale_Out_58 at the top of a block. It calls In on the node, assigns the node's Out to that bool right after the call, and then tests the bool in an if that decides whether to call the next relay: Relay_In_70, Relay_In_74, Relay_In_76, Relay_In_82 or Relay_In_11. The bool is written once and read once. Nothing else touches it, so it is a plain temporary that doubles the number of names a reader has to track.

The need is readability, not a defect. In each method the gap between the assignment and the if is only the closing of a block. The exception is relay 83, where local_84_System_Int32 is set from logic_uScriptAct_GetPreferenceKeyInt_Value_83 before Out is copied. Assigning a field there does not touch the node, so reading Out later gives the same value as the copy would have held. In every case, testing the node's Out member directly in the if is equivalent to testing the temporary.

I could instead keep the temporaries and move the declarations down next to their assignments. That still leaves a redundant name per method and does not shrink anything. I could also fold the whole block into a helper that calls In and returns Out, but that changes the shape of code that follows a fixed per-node pattern across the class. It would also mean the scale, get-preference and set-preference nodes each need their own overload. The smallest change is to drop the declaration and the copy and put the member access in the condition. I will apply it to all six methods at once so they stay uniform.

Edge cases are few. I am assuming Out is a simple member on the node, probably a property or field without side effects, so reading it once in the if matches reading it once into the bool. That is worth a quick look in the node classes. Scope matters too. The temporaries were declared in an outer block and assigned in an inner one, and the if sits in the outer block. Moving the read into the if keeps it after the In call, so ordering is unchanged. The existing comments stay with their code. That includes the notes that local_84 is written even when the chain stops and that the value written at 85 is a fixed field, not local_84. They still describe the code accurately.

Nothing else should need to change. The temporaries are local to their methods, so no other code can refer to them. The remaining relay methods in the class probably follow the same pattern and could get the same treatment later. I am limiting this pass to these six.

A test should pin down that behavior is identical. For each scale relay, when the node reports Out true the next relay runs, and when it reports false the chain stops. For relay 83, local_84_System_Int32 holds the read value whether or not the chain continues. For relay 85, Relay_In_11 runs only when Out is true. Running these checks before and after the edit and comparing the results is enough.